The guild test for the members panel, activities, store and dungeon covers tasks 44–46 but says nothing about task 43, the alliance page. Nothing checks that a guild with an ally sees that ally listed when switching to the alliance tab, or that the list still shows three slots when there are fewer allies. Coverage for task 43 is needed in the same scenario, with the summary updated, so that a regression in the alliance list shows up in tests.

The test MembersPanelActivitiesStoreAndDungeon already sets up a player in a guild, opens the panel, and walks its tabs. After the store check closes CommonItemBuyView, it sets panel.cUi.selectedIndex to 0 for the dungeon step. That makes the point between the store check and the dungeon step a natural place to visit the alliance tab. I'd rather extend this test than write a new one, because the guild setup is already done here and the summary gets widened to cover tasks 43–46.

For the alliance page I push S_GUILD_FRIEND_LIST through GameHarness.Push. The payload is a GuildFriendInfoList holding one GuildFriendInfo, with GuildId 777 and GuildName "狼堡". Then I set cUi.selectedIndex to 4, which is probably the alliance tab; that index still needs checking against the panel's controller. From panel.GuildAllianceView I get listMyGuildFriend.

Three things get pinned down. First, numItems is 3, so the list fills empty slots up to three even with one ally. Second, item 0's label title is the ally's name. Third, item 1's ctAlliance controller is at index 1, which is presumably the empty-slot state; I should confirm that mapping in the component.

One edge case is timing. If the list only refreshes through a frame-driven handler, I may need to run frames before asserting. Whether the push is handled synchronously, or on tab switch, still needs a look. Nothing else should need to change beyond the test itself.